The CM driver no longer builds against the updated UniversalControl and instrument-domain library. Many enum members it uses have been renamed or removed. These include the upper-case audit levels, connection and run states, signal types, sample types and the acquisition idle value. The aux trace call has also changed its parameter form. The driver needs to compile and behave as before against the new library: same ready checks, same acquisition paths, same log severities where a counterpart exists. Where the new library has no matching concept, the driver should simply stop depending on it.

Today this file logs through EAuditLevel.ERROR, WARNING and CPU. It compares _deviceControl.ConnectionState with DDKConnectionState.CONNECTION_ESTABLISHED and DDKRunState.UNLOCKED. It checks the remote-start readiness against EDeviceRunStates.DRS_READY. It tests channel idleness through CMSystemProperty.AcquisitionStateValue.IDLE and branches acquisition on SignalType.CHROM, UVSPECTRUM and AUX. Run dispatch uses SampleType.INJECTION and SampleType.MAINTENANCE. None of these names exist in the library the driver now has to target, so the file stops compiling. The sample engine and the system-check helper are in the same position with DDKRunState.Idel, SampleType.Monitor, SampleState.Downloading, EResourceResult.Success and SystemCheckState.Unknown. The goal is a faithful rename, not a redesign.

Most of the work is one-to-one mapping. ERROR and WARNING become Error and Warning. CONNECTION_ESTABLISHED becomes Online, UNLOCKED becomes Idle, and the idle acquisition value becomes AcquisitionState.Idle. The signal types become Chromatogram, Spectrum and Aux. For readiness the member that means "ready to run" is eRRun; the name is unclear, so I will double-check its meaning before relying on it. The Interfaces using directive is no longer needed here once these types resolve elsewhere. SampleType becomes ambiguous, so I qualify the injection check as InstrumentDomain.SampleType.Injection rather than add another alias.

Two cases are not pure renames. EAuditLevel has no CPU member. The places that used it are the lost-communication message, "Direct control is not supported." and "Fail to GetSystemCheckResult." All of them report failures, so Error is the honest level. Warning would understate a lost link. The sample engine's System level also maps to Error, and the system-check Audit messages become Warning. The second case is maintenance samples. The new SampleType has no maintenance member, and no entry is ever created as one. The early-return branch would only reference a non-existent value, so I drop it and leave a short comment explaining why. After that, every non-injection sample goes to StartRun, which matches what any sample that can actually occur already did.

GetAuxTraceData now takes out parameters instead of ref. Calling with out is required, and it actually fits the existing pattern better, since the locals started null and depended on the device control to fill them. The comment above the call still talks about ref parameters and probably needs rewording. The null check on traceDataInfo before EndOfData stays, because an implementation may still hand back null. The unchecked cast of _deviceControl to IDeviceControlRun in run dispatch is untouched by this work.

Elsewhere, the sample engine's Idel spelling becomes Idle. Monitor becomes ManualRun in the "monitor is running" guard, and Downloading becomes Preparing in the acquire wait loop. The system-check parser compares the response text against EResourceResult.OK.ToString(), so the instrument must now return "OK" exactly. That is a behavioural dependency worth confirming with the firmware side. GetState returns SystemCheckState.Error where it returned Unknown, and its comments change to match.

Tests should pin down several things. IsReady should report readiness, with a NotifyRemoteStart call, when the run state is eRRun. The idle check should return false for a plain or PDA channel whose acquisition state is not Idle. Status refresh and the system-check gate should be skipped unless the connection is Online and, for the gate, the run state is Idle. Injection samples should call PerformInjection then RunHasBeenTriggered, and other samples should reach StartRun. Each signal type should reach its matching acquisition path, and aux end-of-data should still mark the trace finished. ParseResponse should accept "OK" and reject anything else.